The Webservice class does not compile. Its error logging names the log category as MimeVex.eLogCat.WebserviceDornenex, but that qualified path no longer resolves after the project's namespaces and types were reorganised. Failed web requests and network errors need to be logged again under the WebserviceDornenex category.

The response handler in Webservice logs in two places through LogManager.LogError, each time with the category MimeVex.eLogCat.WebserviceDornenex. The first is when the reply dictionary contains an "error" entry, where it logs the code and message. The second is when loading fails with a network access error. Across the project, namespace qualifiers and usings that no longer resolve are being dropped. Nested-type namespaces such as Interaction_Cibles become "using static", and SelectableItem.eType becomes eSelectionItemType. That means eLogCat probably no longer sits under a MimeVex-qualified path and instead resolves unqualified from this file's scope.

I am writing the bare name eLogCat.WebserviceDornenex rather than adding a using for some namespace, because the sibling changes point toward a flatter layout. I still need to confirm where eLogCat actually lives now and that nothing else in this file uses the old qualified path. The log messages, the err text and the callback behaviour stay as they are. The real check is that the project builds and that both error paths still log under WebserviceDornenex.